The file-manager tests and the main-window test each repeat the same loop that writes small files into a new folder and adds them to a manager in order. We want that setup to exist once in the shared test helpers, so the tests stay consistent and new tests can reuse it.

Right now the shared test module, TestFiles, offers NewFolder and MakePDF. FileManagerTests.ManagerWithFiles and Form1Tests.MainWindowListsFilesAndShowsProgressWhileWorking each inline the same steps. They create a folder with NewFolder, write each name's text into a file of that name with File.WriteAllText, and call AddFile on a FileManager in the given order. I'll move that into a Friend Sub in TestFiles that takes the manager and a ParamArray of names. Taking the manager as a parameter, rather than returning a new one, is what lets the form test pass form.FileManager1 while ManagerWithFiles still builds its own.

Order matters. The form test asserts that ListBox1 shows "b.pdf" then "a.pdf", so the helper must add the names in the order given. Each file's content is its own name, as before. Once Form1Tests no longer calls File or Path, its Imports System.IO can go. The existing assertions already pin the behaviour down, so they only need to pass unchanged.